The ConvertData methods that build outgoing byte packets for the scale put them in a local named recvData. In other command converters the same kind of buffer is called barytDADA2. Both names are misleading or unclear, which makes the send path harder to read and review. The send-side buffers should have one consistent name that says they are outgoing, with no change to packet contents.

In this converter, ConvertData for MT_CMD_C003 allocates a 62-byte array. If scaledata is null it returns the array as it is. Otherwise it writes ShopNo at offset 0, the IC card number (capped at 18 characters) at offset 4, and the shop name at offset 22, trimmed until its Encoding.Default byte count fits in 40. The array is named recvData even though it is what gets sent to the scale. The same misnomer appears in the C008, A014, A009 and A032 converters, and C007 uses barytDADA2, whose meaning is unclear. I will rename each of these to sendbuf.

This is a pure rename, so array sizes, offsets, truncation rules and the null handling all stay exactly as they are. I have to replace every occurrence within each method, including the early return, so that nothing still refers to the old local. The byte[] to entity overloads probably read incoming buffers and can keep their names, though they still need a look. Behaviour does not change, so existing round-trip tests should pass untouched. A test that pins down the 62-byte layout for a sample C003 would guard against accidental edits during the sweep.